The host's "coin" command looks for a live object named "Coin(Clone)". The map names the coin prefab "Coins", so a stopgap rename in the scene setup is needed to keep it working. The command should find coins under their real name. The "coin" and "key" commands should also let the game react to what they did, not just change state silently.

Right now the "coin" case searches Engine.Live for an active object named "Coin(Clone)", deactivates it, and calls AddPoints(1) on the GameManager. It only finds one because the scene setup renames the Coins platform prefab to "Coin", and that line is labelled a stopgap. The "key" case deactivates goal.KeyItem. Both break out without advancing, so any component that reacts to the change only sees it on a later command. I'd rather match "Coins(Clone)" in the host and drop the rename from the setup. That keeps the prefab name the map gives it, instead of bending the scene to fit a test command.

After the state change in both cases I call Engine.Frame(), so the game runs one frame and observers pick up the missing coin or key. In the coin case the frame also runs when no coin is found. That seems harmless. A test should run "coin" and check that a coin is gone, the score went up by one, and a frame passed. It should check the same for "key". It should also check that "coin" finds nothing to remove once no active "Coins(Clone)" object is left.